Looking up the tax reduction row that applies on a given date does not work. The query expects a date parameter, but the value is passed under a different name. The lookup should return the most recent Pr_Reduce_Tax row whose effective date is on or before the given date.

The SQL comes from GetSqlCommandSelectTop against Pr_Reduce_Tax. It filters on "Effective_Date <= @date ORDER BY Effective_Date DESC" and takes one row, so in principle the January row wins for a May date when January and July rows exist. The value is bound with AddInParameter under the name "Pr_Reduce_Tax", which is the table name, not the placeholder. @date is therefore never bound. The provider probably either throws because a scalar variable is not declared or runs with no useful value, so the lookup fails or returns nothing.

The fix is to bind the value as "@date", matching the placeholder. I keep the query text as it is, because the placeholder name is right and the binding is what's wrong. The "Pr_Reduce_Tax" argument to LoadDataTable is a table name and stays.

A test should pin several cases using January and July rows:
- A May date returns the January row.
- A date exactly equal to an Effective_Date returns that row.
- A date before every row gives an empty table, so the Rows.Count > 0 branch is skipped.